The automatic maintenance summary says how many Safe categories it freed space from, but the count covers every category that was queued, including ones whose items were all skipped or never reached after cancellation. The number should match the categories that were actually cleaned.

Today AutoMaintenance works out its count as items.Select(i => i.Rule).Distinct().Count(), which is taken from the input list. Cleaner.Run can skip items, which it tracks in ItemsSkipped, and it can stop early when cancelled. So the summary can say "from 4 Safe categories" when only two were touched. The input list cannot tell what happened, so the report has to carry it. I'll give CleanReport a set of the rules that had an item cleaned, fill it in Cleaner at the point where an item's targets have been cleaned, and have AutoMaintenance read its count. Recomputing the count in AutoMaintenance from other report fields isn't possible, because those fields are totals with no per-rule breakdown.

A set deduplicates several items that share one rule. That depends on how Rule defines equality, which still needs a look. The rule is recorded once the item's targets have been processed, even if some targets added errors. A count of zero still reads "0 Safe categories". A test should skip every item of one rule and check that the count leaves that rule out.